The glitter preset code uses an unclear name, `idd`, for the index of the chosen gradient. It appears both in the button-wiring loops and in the method that applies the gradient colours to the glitter materials. Readers have to work out what the value means. Give it a descriptive name so the intent is obvious, and keep behaviour exactly the same.

The setup code runs two loops, one over `buttons` and one over `buttons1`. Each loop copies the loop counter `id` into a local called `idd` and captures that local in a delegate that calls `setGlitterToMats`. The copy matters. The delegate captures the local declared fresh inside the foreach body, not the shared counter that keeps incrementing, so each button keeps its own index. `setGlitterToMats(int idd)` then indexes `gradients` with that value and writes `colorTop` and `colorBottom` into the "Color_Top" and "Color_Bottom" properties of every material in `glitterMats`. The trouble is only the name: `idd` reads like a typo of `id` and does not say that it is a gradient index.

I'm renaming it to `gradientIndex` in both loops and in the method parameter, and changing nothing else. I'm keeping the per-iteration copy as a fresh local, because referring to `id` directly would make every button apply whatever index the counter holds when the click happens. The parameter name is not part of how callers pass the value. Calls like `instance.setGlitterToMats(gradientIndex)` are positional, so other callers keep working unchanged, and shared names between the local and the parameter do no harm. Similar renames of unclear locals in other scripts go along with this. There is nothing new to test. A quick check that each preset button still applies its own gradient confirms the capture is intact.